When a module has several selectors, a visible selector whose value is "-1" (with image source type "2") should keep the module flagged as not ready. Today a later selector can flip CheckItemParamReady back to "true", and the not-ready flag is also skipped when IsDebugtag is "false". The module is then wrongly reported ready.

The loop over the selectors from GetModuleSelector writes CheckItemParamReady into vmModule.UserData on any pass where one of its two branches matches. A visible selector with value "-1" and image source type "2" sets it to "false". But the next selector that has a value other than "-1", or is not visible, sets it back to "true" whenever IsDebugtag is not "true". So the result depends only on the last selector that matches either branch, and any earlier failure is lost. The "false" branch also requires IsDebugtag != "false", which means a real not-ready selector is ignored in that state.

I will add a local notReady flag that is set when the "false" branch fires, and guard the "true" branch with it so nothing later undoes the mark. I will also drop the IsDebugtag check from the "false" branch. I am not reordering or breaking out of the loop, because GetParamUnit should still run for every selector. Tests should cover two orders: a failing selector followed by a passing one, and a passing selector followed by a failing one. In both cases the result should be "false". A test should also check that IsDebugtag == "false" no longer stops the not-ready mark.